The test helper that reads a dialog's grid rows while the server is down simulates the outage by hand, swapping and restoring the service client's address itself. It should use the fixture's shared way of making the service fail, so every outage test simulates the failure the same way.

Right now RowsWhileTheServerIsDown saves AccessBD.mClient.Url, points the client at a local address on port 9 where nothing answers, clicks the toolbar button inside a try, and puts the saved URL back in a finally. That is the same "break the service, run the action, restore it" routine the fixture's WhileServiceFails helper is meant to own. Keeping a private copy here means two definitions of what a downed server looks like, and they can drift apart if the failure mechanism ever changes.

I will hand the button's PerformClick to WhileServiceFails as the action and drop the local url variable and the try/finally. Before relying on it, I need to check that WhileServiceFails really restores the client in a finally, so a throwing click cannot leave later tests pointed at a dead endpoint. Everything else stays as it is: the Dialogs.WhenShown hook that captures the modal dialog's row count and closes it, the optional Pick on "Name", and the return of rows. The existing tests that call this helper should still pass unchanged. A check worth keeping is that a test run after one of them can still reach the real service.